Several scan and drop tests each build the same sample library by hand: an NCC book A, an OPF book B and a plain folder C. The copies can drift apart. I want one shared way to get this standard fixture so the tests stay consistent and shorter.

Today the test helper class `Books` offers `NewFolder`, `Ncc` and `Opf`. The J2 scan test and the J4 drop test each repeat the same four steps: a new root, book A through `Ncc` with "本A", "1:02:03" and "Daisy 2.02", book B through `Opf` with "b.opf", "本B", "2:03:04.5" and the NISO format string, and an empty folder C. I add a helper on `Books` that builds exactly that tree and returns the root. Those tests then call it instead. That keeps the titles, times and formats in one place, which is better than each test spelling them out again.

The unreadable-folder scan test has so far only made book A before adding its broken folder D. Moving it onto the shared sample gives it B and C as well. Its assertions, such as row counts or the expected error, still need a look so they match the larger tree. Nothing in the helper's own behaviour needs a separate test. The existing tests should still pass unchanged after switching to it.